The play test's character is only a body and a head, so it does not behave like a full ragdoll with arms and legs, where the fly force is shared among all the limbs. The test also misses two behaviours. It never checks that a character who lets go short of the lava comes to rest on the ground instead of sliding on into it. It never checks what the loss screen shows after giving up before the first touch. Both should be covered so that regressions in landing and in the reported progress get caught.

Right now the play test holds a touch for 0.5 seconds, releases over the lava and waits for death. That one flight covers the milestone, the revive question and the saved progress, but nothing shows whether a character that lands on solid ground stays put. The restart-and-give-up step only checks that a GiveUpButton and then a RestartButton appear, so it would pass whatever percentage the loss screen reports. The test character is just a body with a hinged head, which is too simple to show how a many-limbed ragdoll settles or lands.

I will build the host character with a head, two arms and two legs, each hinged to the body. Because the controller shares the fly force among the limbs, the current pressFlyForce of (60, 180) probably won't lift the heavier rig steadily, so I raise it to (140, 420). I keep the existing kill-and-revive sequence and put a shorter first flight in front of it: hold for 0.3 seconds, release, wait 2 seconds, then assert that x is between 5 and 7.04 and that the LimbController is not dead. After that, a 0.2-second hop carries it past the milestone, and it must die between 7.04 and 9.6.

The give-up step should now assert that the loss screen reads "Complete: 2%" when the player gives up before any touch. That pins down that the character stayed at the start. The timings are tight, and the bounds may need tuning if the landing spot shifts. In the services test I also assert that achievementWannaPieceOfMe gets no progress on a normal run.